In the O365 OAuth setup, the configured login base URL override is read from settings and trimmed twice, once for the authorization endpoint and once for the token endpoint. Tidy this so the override is resolved once and both endpoints plainly share it, without changing behaviour.

At present, when O365Settings.ConfigSettings.O365LoginBaseURL is not blank, the code rewrites both AuthorizationEndpoint and TokenEndpoint on oAuthProviderO365. It does this by replacing the default login host prefix with the configured value, with trailing slashes trimmed. The expression `O365LoginBaseURL.TrimEnd('/')` is written out in full on both lines. The two lines are long, and a later edit to one could easily skip the other. I'll compute the trimmed base URL once into a local, loginBaseURL, and use it in both Replace calls.

The result must stay exactly the same. The IsNullOrWhiteSpace guard is unchanged, the trim still removes only trailing slashes, and the literal being replaced is untouched. I'm not moving the whole replacement into a helper, because the block is short and the SmtpHostname override that follows is handled separately.

A test can pin this down: set a base URL with a trailing slash, then check that both endpoints start with the trimmed value and neither contains a double slash at the join.